Several device operations misbehave. On a machine set to a comma-decimal locale such as German, status readings, log values, timestamps and calibration numbers are misread. A status value with no number and no space hangs the status refresh. Downloading over an existing, longer file leaves old bytes at the end. Move commands turn the head the wrong way. The console session waits for a prompt the shell never prints. Starting an operation while another is busy still runs it. All of this should work the same on every machine and report a busy conflict cleanly.

Each public operation calls SetBusy and then carries on whatever happens. When another operation already holds the busy flag, SetBusy reports the failure through the callback, but the work still runs. Two commands can then interleave on one transport, and the caller gets a failure followed by a success. DownloadFile even takes the flag on the caller's thread and queues the work anyway. I want SetBusy to tell the caller whether it took the flag, and every caller to return at once when it did not. That covers UploadConfigFile, the two refresh methods, Start, Stopping, ListingFiles, DownloadFile, ResetPos, the move and DeletingFile. I need to check that SetBusy returns a bool and reports the failure before returning false. Where the check sits inside a try, as in the delete, returning early just skips the work.

The number parsing uses the current culture. The device prints '.' as the decimal point, so under de-DE "23.5" reads as 235 or fails. The status fields and TryParseFloat here need NumberStyles.Float with the invariant culture. So do the float and timestamp parsing in the log reader and double.Parse in the calibration loader. The timestamp format "dd/MM/yyyy HH:mm:ss.fff" with a null provider treats '/' and ':' as culture separators, so it also needs the invariant culture. Plain Float drops thousands separators, which the device output should not contain. In the log reader, a bad coordinate currently leaves val at 0 and assigns it, which invents a zero coordinate. I'll assign only when the parse succeeds, so f stays null.

TryParseFloat has a real hang. After a failed parse it splits on whitespace and recurses on the first token if parts.Length >= 1. Split always returns at least one element, so a string like "n/a" recurses on itself until the stack overflows. The fix is to recurse only when there are more than one part. "123.5 deg" still yields 123.5, and a single unparsable token simply calls nothing.

DownloadFile opens the output with File.OpenWrite, which does not truncate. I'll use File.Create instead, so a shorter download cannot keep the tail of an older file. The move command sends the words swapped: AntiClockwise sends "cw" and everything else sends "acw". The old comment insists both sides depend on that mapping. But the head turns the wrong way, so Clockwise should send "cw" and the rest "acw". I should check that the device really reads "cw" as clockwise before trusting this.

After login and "stty -echo", the code sets the prompt to "/usr/fenrivio $" and later compares lines to it exactly. Nothing changes directory, though, so the shell keeps printing the "~ $" it shows at login. The read waits for a line that never comes. I could add a cd to match the old string, but that adds a round trip and another point of failure. Matching what the shell already prints is simpler, with exact comparison kept.

For tests, the calibration processing test should run under both the invariant culture and de-DE, restoring CurrentCulture afterwards, and give identical output. I also want to pin down that a status value with no whitespace and no number returns without overflowing. A download over a longer existing file should leave exactly the new content. Moving Clockwise should write "move cw". A second operation started while busy should report failure and never touch the transport.